The password reset flow stores its six-digit reset code in a local variable named `r`. That name says nothing about what it holds. The variable is used in several places: it is saved to the local database, sent to the server and kept globally. It should get a descriptive name so the flow is easier to follow, with no change in behaviour.

Right now the reset method builds a six-digit code with RandomNumberGenerator.GetInt32(0, 1000000) formatted as "D6". It keeps the code in `r` and uses it in three places. It goes to App.Database.UpdateDevicePasswordResetCode along with App.installerID, into the "reset_code" field of the JObject posted to "resetPassword", and into App.passwordResetCode. A one-letter name across that many uses makes a reader scan back to see what `r` is. Renaming it to `code` matches the existing comment about creating a reset code, and the name is short enough to keep each call readable.

This is a rename of a local variable only. The JSON key "reset_code", the App fields and the database call keep their names, so nothing the server or storage sees changes. It fits with similar renames elsewhere, such as oJasonObject becoming oJsonObject and root1 becoming installerRoot. No new test is needed beyond checking that it still compiles and that the posted payload is unchanged.